The battle tests fight the same first stage to victory twice: once to check what the win screen reports when its banner is tapped, and again to check that its retry restarts the battle. Each run plays a full battle, waits out the win animation and closes the first-clear reward, so the suite pays for that long setup twice for a single path. I want one test that wins the battle once and still checks both things: the reported result and rewards on server and client, and then the retry. Every check the two tests make today should be kept.

Today a static `Win()` helper runs the whole victory path. It taps the start button and fights until `victoryUI` is active, allowing 120. It runs 30 more frames, taps the banner, waits for the reward window to reach full scale and taps its OK button. Then it waits, allowing 15, until `buttonRetry` is touchable. Two tests call it after `Battle()`. One locks `server.player` and checks `lastFinish` (task 101101, 8 zombies killed), experience 20 and diamonds 55, then checks the same two values in `UserInformation`. The other taps retry and hands off to `ConfirmRetry`. Everything before the split is identical, so the battle, by far the most expensive part, is fought twice.

Sharing one won battle between two tests through a fixture doesn't fit here. The class resets the world in its constructor so each test starts clean, and keeping state across tests would break that. What I'll do instead is fold the two tests into one. With a single caller left, `Win()` no longer earns its place as a helper, so I'll inline its steps and keep its note about closing the first clear's reward as a comment at the point where the reward window is handled.

Order matters. The reward and report checks have to run after the exit buttons become touchable and before retry is tapped. A retry costs war points and reloads the battle, so checking afterwards would risk reading changed player state. `ConfirmRetry` can stay as it is, and one `LoggedExceptions` check at the very end covers the whole flow. The cost is that a failure in the report checks stops the test before retry is exercised. I accept that, because retry needs a finished win screen anyway.

Other test classes are being trimmed in the same spirit, so nothing there needs to change for this. I should search the project to make sure nothing else calls `Win()` before removing it. I'll also give the merged test a name that says it covers both the banner report and the retry.

The merged test should pin down the same things the two tests did. That means the last finish's task id and kill count on the server, experience and diamonds on both server and client after the first clear, and that tapping retry and confirming its cost loads the battle again. It should also check that no exceptions were logged across the whole run.